Settings loading breaks when the network is unreliable. If the device is offline while Firebase would be set up and online again by the time settings are requested, loading dereferences a database reference that was never set. If GameInfo cannot be read after a newer DataVersion is seen, the cached settings should still apply and loading should still finish. The update prompt should appear only when the remote version is really newer, with "1.10" counting as newer than "1.2.3". Players should always get working settings.

GetGameInfo takes its cache branch only when Application.internetReachability is NotReachable. Init returns early when offline and leaves _reference null, and the Init comment already admits that GetGameInfo dereferences _reference if the network comes back first. The same gap exists while the FixDependenciesAsync continuation is still pending on a worker thread. I will make the cache branch also trigger when _reference is null. That is simpler and more robust than calling Init again from GetGameInfo or waiting for the continuation. I will update both comments in Init and the GetGameInfo summary to match.

StopGetGameInfo and OnGameInfo both touch _getGameInfo and _isUpdate, and OnGameInfo runs from a task continuation. I will mark both MethodImplOptions.Synchronized. Then a stop from outside waits until a GameInfo answer that is being read has been taken in, and never interleaves with it. I will say this in the StopGetGameInfo summary.

The tests should pin down three things. First, the version check as a theory against local 1.2.3: "1.2.3" and "1.2" give no update, and "1.10" gives one. That catches string ordering, and the comparison code probably needs a look for it. Second, with a remote DataVersion of 4, a GameInfo read that fails after the version answer must still end with _getGameInfo true and _dailyMissionRewardCount at 7, which is probably the cached value. I drive the steps with Answers and inject the failure through the database's private Problem field. Third, starting offline without a fresh state and then clearing UNITY_OFFLINE must let GetGameInfo finish from the cache instead of throwing.